On the admin Logos page, an uploaded company or badge logo is not shown with its size when the site runs on a host whose paths use forward slashes. The file is saved, but the page does not find it. Logo previews should work on any host.

The page builds each logo's disk path by joining Server.MapPath("~"), a backslash-separated "include\images\" segment and the stored config value. It then checks System.IO.File.Exists before loading the file into a Bitmap. On a host that does not treat backslash as a directory separator, that string names a file that does not exist. File.Exists returns false, so the block that reads the image and emits its markup is skipped. This happens for both the company logo and the badge logo.

Forward slashes work as separators on Windows and on Unix-style hosts. A doubled separator, if MapPath already ends with one, is probably harmless on both. Path.Combine would be tidier, but the literal swap is the smallest fix and keeps both blocks alike. A test should upload a 300×40 PNG, expect the img tag with width 200 and height 40 plus the imgCompanyLogo source, and do the same for the badge. It should also check that both clear buttons empty the config. The upload helper probably needs to send a MIME type and empty sibling file inputs, as a browser does.